The Oldtown test scene has no boss chopper fight. Its objective list goes straight from the drone cutscene to boarding the chopper, so the boss encounter between them can't be exercised at all. That covers the fly-in with the boss's name frozen on screen, shooting down both gunners, and the kill cutscene that follows. The scene should include that encounter as its own objective, placed before boarding the chopper. Resumed saves and the status printout should account for it, so the whole level can be played and checked end to end in tests.

Right now `Oldtown()` builds a six-slot objectives array. The jerry cans sit at index 2 and `boardChopper` sits at index 5. Rooms are limited to crashSite, gasStation and ghostHouse. The level has a chopper boss in its real layout, but the test scene skips it. So the objective after the drone cutscene is boarding, and nothing covers the fly-in cutscene, its GUI event, or the kill cutscene. The fix is to grow the array to seven, put the boss objective at index 5, and move boarding to index 6.

The boss needs somewhere to live and a sector the level manager knows about. I'll add a "Square" room around z=78 and pass it as a fourth room to `Level`. That changes the number of sectors, so saves written by the tests need a `clearedSectorIDs` array of length 4 rather than 3. Otherwise a resumed save will probably index past the end. The test helper has to change to match.

For the chopper itself I'd rather reuse the existing `ChopperBoss` builder than hand-assemble the controller. I'll disable its fly-in trigger and activate the chopper parent up front, because the objective, not a walk-in trigger, should start the fly-in. If the trigger stayed live it could start the cutscene a second time. The name-on-screen moment is driven by an animation event, so I'll attach an "EnableGUI" clip event to the "flyIn" clip. I'll also add the Oldtown enable/show GUI components to the chopper object with the fly-in cutscene wired in, since that is what freezes time with the boss GUI shown. The kill cutscene gets its own cutscene camera. It starts near the square, has an end point and looks at the chopper, and it shares the existing skip fill and skip text with the main player camera. The objective holds references to the controller, the fly-in cutscene and the kill cutscene.

One side effect: after the keys objective, the following objective now starts the fly-in, which pauses play for a while. The full-playthrough test has to wait through that, about eight seconds, before it keeps walking. Otherwise input lands during the cutscene and the walk stalls.

The status string should also reflect the boss. I'll report how many gunners in `hoverStates` still have health. I'll add "boss fly-in" and "boss killed" to the cutscene chain, checked before the end cutscene, and add a "boss GUI shown" flag from `guiObject`. That makes failures in the new phase readable in the log.

The new test should load at objective 5 and check several things. The fly-in plays after about 1.5 seconds. Shortly after, the GUI is active and `Time.timeScale` is 0. A few seconds later the timescale is back to 1, the state is Play, and the first gunner can be targeted. It then damages both gunners with a gap between them, and checks that the kill cutscene plays and `CurObjective` has moved on to `boardChopper`. After the cutscene it checks there are no exceptions, the cutscene is finished, the state is Play and the third-person camera is enabled again. The boarding test has to load at objective 6 now.